The level selection screen still goes through the Boo runtime's dynamic coercion helper every time it reads a level entry out of the game level tables or receives the scroll layout items. That keeps a dependency on the Boo runtime assembly alive for what are really plain type casts, and makes the code harder to read and follow. We want this class to stop using the Boo runtime entirely and use ordinary C# conversions, while picking levels, showing locked-level tips and laying out the scroll menu behave exactly as they do today.

Right now LevelSelector imports Boo.Lang.Runtime only for RuntimeServices.Coerce. It calls it in three kinds of places. It pulls the per-difficulty UnityScript.Lang.Array out of gameLevelManager.GetGameLevel(), indexed by GameConstants.KBigLevel or by (int)diff. It pulls a GameLevelInfo out of that array, both for the selected level and while walking backwards to find the nearest unlocked one. It also turns the args object in ScrollMenuLayout_OnLayoutUpdate into a ScrollMenuLayoutItem[]. In every case the stored object is probably already of the target type, so the generic runtime coercion does nothing useful beyond a type check.

Where the code already wraps Coerce in "as GameLevelInfo" or an explicit cast, I use the same C# operator directly. So the nested arrays and level infos become "as" conversions, and the layout callback becomes an explicit cast. I keep UnityScript.Lang.Array as the container type. Replacing the level tables with generic lists would reach into gameLevelManager and everything that builds those tables, which is a much bigger change than removing the Boo helper. UnityScript.Lang stays imported for that reason.

There is one behavioural difference to be honest about. Before, casting the Coerce result to UnityScript.Lang.Array would throw on a wrong type, and after it "as" yields null and the next indexing fails with a null reference instead. Either way a malformed table fails loudly, so I accept it. The GameLevelInfo reads used "as" before too, so they don't change. The layout callback still throws an InvalidCastException if it gets something other than a ScrollMenuLayoutItem[]. The loop bounds, the 18 - num indexing and the status checks stay the same.

The same Boo cleanup is happening across other scripts, such as LevelPanel's thumbnail load and the string concatenation for print elsewhere. After this I should search for any remaining Boo.Lang or UnityScript.Lang.Extensions uses before dropping the assembly reference. For testing, I want to check three things. Selecting a locked level shows the tip pointing at the nearest unlocked earlier level. Choosing the highest unlocked level across the 18 entries picks the same index as before. The scroll layout positions every level from the items passed in.